After I save a layout with Remarks and DATE moved and then load it back, those fields don't always end up where the file says. Whether they do seems to depend on which box of each pair paints first. A loaded layout should put every field exactly at its saved position, every time.

On load, the code sets each anchor box, such as PictureBox12, PictureBox22 and PictureBox24, straight from its Pic..X and Pic..Y values. The partner boxes, like PictureBox25 beside PictureBox24 when Rem_CheckBox1 is on, or PictureBox13 beside or below PictureBox12 depending on CheckBox8 and CheckBox9, only get moved when their anchor paints. Until then they sit wherever they were. If a partner paints first from that stale spot, its paint probably drags the anchor along, and the loaded coordinates are lost. I could force a fixed paint order, but that is fragile. Instead, right after the anchors are placed, I put each partner exactly where its anchor's paint would put it. That uses the Width + 3 offset, or +30 below when CheckBox8 is set. The 11/13/21/23 pairs only apply when CheckBox17 is unchecked, and the remarks pair only when Rem_CheckBox1 is checked. With that, neither paint order moves anything.

The layout test should turn on Rem_CheckBox1, turn off CheckBox17, and move PictureBox24 and PictureBox12. It should then save, reload, and pump messages long enough for painting. After that it checks the saved file for the Pic24 and Pic12 X and Y values and checks that both boxes' Location matches them.